Calls to the file-operation helpers (read-only checks, drive readiness, folder access, delete, exists, open) still point at the old Ellemex.Library location. They need to reach the helpers in their media library namespace so the view models, indexing, burning and dialogs resolve and build against it.

The edit command's can-execute logic returns false when a clip selection is active, the item is oversized, the item's Uri is read-only, or the selected play-to target is remote while the modification control is hidden. The read-only check calls Ellemex.Library.FileOperations.IsReadOnly. Other call sites use the same fully qualified form, and some use a bare FileOperations that relies on a using directive. The helpers are probably meant to live under Ellemex.MediaLibrary, so I'm pointing every call at Ellemex.MediaLibrary.FileOperations and leaving the conditions untouched.

I'm writing out the full name everywhere, even where a bare FileOperations once compiled. Ellemex.Library still exists and still holds types such as its Extensions, Controls and Recognition namespaces, so an unqualified name could resolve ambiguously, or to the wrong class. The remaining usings and call sites in the files not listed here still need a look. A test should confirm that a read-only selected item still makes the command unavailable, and that a writable local item with ErrorState.None is still allowed.